When a feed refresh fails, or comes back with no items, the grid keeps showing the old articles, but the list that tapping an item looks up has already been replaced by the failed or empty result. Tapping an article then opens the wrong entry or nothing at all. A failed or empty fetch should leave the articles the user was already looking at fully usable, so the grid and its click handling stay in sync.

In all three refresh paths the code assigns the result of FeedService.GetFeedItems(VariablenPublic.WebURL) straight to the field RSSOutput. Only after that does it check for null and for Count > 0. The adapter is rebuilt only when items come back, but the field is overwritten in every case. So after a fetch that returns null or an empty list, the grid still shows the previous GridAdapter's items while RSSOutput is null or empty. The comment in the first path says gridview_click reads from RSSOutput when RSSOutputDB.Count is zero, so a tap after such a fetch probably indexes into a missing or empty list.

My fix is to fetch into a local list first and assign RSSOutput only after both checks pass, right before building the adapter. That way the field and the adapter always change together. The other option, clearing the grid when a fetch fails, would throw away content the user can still read, so I'm not doing that. I apply the same pattern to all three branches, because each one has the same ordering bug.

The code in the first path that empties the cached list stays inside the success block, so a failed fetch doesn't switch which branch the click handler takes. A test should simulate a fetch that returns null and one that returns an empty list after a successful load. It should then assert that RSSOutput still holds the earlier items and that a click resolves the article shown in the grid.